The screen that lists agent runs has no summary of each turn. It should show which chat and turn a run belongs to, the question asked, who triggered it, when it started and ended, and how it ended. It should also show how many events it has produced, so operators can follow turns in progress and see why they ended.

Today the class maps other things for the endpoints, such as the profile it returns just above, but nothing turns a `RalbeTiaRun` into the screen's DTO. I want one internal static `MapearTurno` that every run-listing endpoint can share, so the fields stay consistent. It copies the ids, `Pregunta`, `Inicio`, `Fin`, `Terminado`, `Cancelado` and `Cantidad` as the event count. A run still going probably has no `Fin` yet, and that should come through as-is.

Two fields need care. `Origen` can be null, so `Disparo` falls back to `OrigenDelTurno.DisparoUsuario`. `Motivo` prefers `run.Falla` and only then uses the origin's motive, so a failure explains the ending over the original reason. `OrigenDelTurno` gains a fifth constructor argument, probably the motive, and existing callers like the chat endpoint pass null. A test should cover a null origin giving the user trigger, `Falla` overriding the origin motive, and a straight copy of the other fields.